The views decide whether to redraw or re-subscribe by comparing model parts with the == and != operators. Depending on how those types define equality, a new but equal object can be mistaken for the old one. That leaves a stale progress subscription or an outdated timeline, and the check itself can be costly. Redraws and re-subscriptions should follow object identity.

In this view's update, a handler is attached to model.Progress.Changed whenever previous?.Progress differs from model.Progress. DrawTimeline clears and rebuilds timeline.Items whenever before?.Partitioned differs from dataset.Partitioned. What these checks mean is "is this a different instance", because the handler belongs to one Progress object and the items come from one Partitioned object. With plain != the answer depends on the operand types. If any of these model types overloads the operator with value semantics, which is probably the case for some F#-defined ones, a fresh but equal Progress gets no handler and its updates never redraw. An equal Partitioned would also skip a needed rebuild. A deep value comparison on large model parts is needless work as well. ReferenceEquals states the intent directly and does not depend on how each type defines equality.

The null cases behave as before. When previous or before is null, ReferenceEquals returns false against a non-null value, so the first draw still subscribes and builds. The same fix belongs everywhere the views compare model parts, such as drawnDetails against the view state, the dataset in the column update, and the report sections, so the rule is uniform. A test should check three things: an equal-but-new Progress still gets a handler, the same instance does not get a duplicate handler, and a replaced Partitioned rebuilds the timeline.